The cash deposit/withdrawal receipt, which prints the totals for the primary currency and for foreign currencies, no longer compiles against the reorganised print layer. The font type it uses for its two-column total lines (FontType.A) and the namespace it imports print objects from are gone. Other receipts have already moved to the shared enums and now print these lines in the normal font. This receipt should build again and print its two total lines in the same normal font as the rest of the receipt family, so the layouts stay consistent.

Right now the deposit/withdrawal section writes a header: "Deposit" when the summed CurrencyAmount is zero or more, "Withdrawal" otherwise. It then adds two FormatTwoColumns lines, one with the absolute amount in the primary ISO code and one with the summed absolute amounts of all other currencies, both formatted "n2". After those come the sealbag line and some blank lines. Both total lines pass FontType.A, and the file imports Alvono.Base.Base.PrintObjects. The print layer has been reorganised. Other receipt builders now use FontType.Normal in place of FontType.A and FontType.Thin, and they drop that import. So this file will not compile as it is.

The fix is small. I drop the stale PrintObjects using and add Alvono.Base.Common.Enums, which is where FontType probably lives now, since the standard receipt code already imports it. Then I switch both total lines to FontType.Normal. I could pick a different font to keep a visual difference between A and Normal. But the sibling files map A to Normal directly, and the balance report maps Thin to Normal too. Following that mapping keeps all receipts alike and avoids inventing a font the printer code may not support. The amounts, signs and translation keys stay the same. Only the font changes, so the Deposit/Withdrawal choice and the Math.Abs handling of negative totals behave as before.

Other files in the same tree still need a look for leftover FontType.A or Thin references and old namespaces. A test should build this receipt for a mixed-currency deposit and for a withdrawal. It should check the header text, the two formatted totals, that a missing primary currency shows 0.00, and that both lines carry FontType.Normal.